Updating an EventoRadian row through its data access class does not work as it should. Both update methods hand the column names to the shared helper already wrapped in escaped double quotes, while the helper expects a plain column name. The result is probably a malformed SET clause or parameter name, so changes to CodigoEmpresa, CodigoEventoRadian, NombreEventoRadian, Usuario or Estado are not saved reliably. Updates should work again, writing only the fields the caller actually assigned, in the same way other tables are updated.

Both update paths in this data access class do the same thing today. For each property whose bSet flag is true (bSetCodigoEmpresa, bSetCodigoEventoRadian, bSetNombreEventoRadian, bSetUsuario, bSetEstado), they call AddUpdateParameter with the parameter collection, a column name, the value and the running actualizaciones string. The column name arrives as a literal with escaped quotes inside it, such as "\"CodigoEmpresa\"". The filter is handled after that, in its own block.

I think the cause is a mismatch between what AddUpdateParameter expects and what it receives. It probably does its own quoting of the identifier, and probably also builds the parameter name from the same string. If so, a name that is already quoted comes out double-quoted in the SET clause, or produces a parameter name containing quote characters. Either way the statement fails or misbehaves. I still need to read AddUpdateParameter to confirm exactly what it does with the name. Still, plain names are the natural contract for a helper that takes a column name. The entity classes point the same way: getObject looks columns up by bare names like "CodigoEmpresa".

I could strip the quotes inside AddUpdateParameter instead. But that would change behaviour for every caller that already passes bare names, and it would hide the real inconsistency. The smaller and clearer fix is to pass bare names from this class, in both update methods, so the two stay identical. The quoted form in nuevoCriterio, which builds "\"EventoRadian\".\"" + elemento, feeds WHERE criteria through a different path, so I leave it alone here. Whether criteria and updates agree on quoting is worth a look separately.

Edge cases. Only flagged properties are written, so a property assigned null still goes out as an update to null. That is what bSet is for, and the value handling inside AddUpdateParameter does not change. If no property is flagged, actualizaciones stays empty. What the method does then depends on code further down that I should check. Id_EventoRadian is never part of the SET list, and that stays the same. Column names are case-sensitive if the database quotes identifiers, so the bare names must keep exactly the casing of the enum members.

Other DALCs were probably produced with the same pattern, such as those for Parametro and TipoDocumento. They need the same review so every update path passes plain column names. A test should update one EventoRadian field, for example only Estado. It should check that the generated statement touches just that column, that the identifier is quoted exactly once, and that a parameter with a clean name is registered. The test should then re-read the row through getObject to confirm the stored value. A second case with all five fields set should cover the full list, and it should run for both update methods.